Gameplay tuning values are hardcoded as bare literals across scripts. The projectile's forward speed and the damage it deals on hit are buried in the projectile handler. These should live in the project's central constants so designers can tweak balance in one place.

Right now ProjectileHandler builds its translation vector with a hardcoded z of 70 and calls enemy.Hurt(5) when it hits something with an enemy component on it or its parent. The player handler has the same problem with walk and run speeds, jump power, gravity scaling, the fall-out bound and the movement threshold. I'm pulling all of these into the shared Constant class, which already holds OFF_SCREEN_3D, used here when the projectile is parked after a hit. Keeping one source is better than exposing serialized fields per prefab, because balance values then can't drift between instances.

For the projectile I'll use PROJECTILE_SPEED and PROJECTILE_DAMAGE and set them to the current 70 and 5, so behaviour doesn't change. Since translation is a field initializer, the constant has to be a compile-time or static value, and it must convert implicitly to float, since it feeds a Vector3. Hurt's parameter type still needs a check so the damage constant matches it. A test should confirm that a hit still reduces enemy health by exactly the old amount and that the projectile still travels at the old speed.